The study wizard form no longer builds or runs against the managed study wizard page contract and the managed study info reader/writer. Those now hand back error messages and field values through output parameters, and the trace namespace it imports has a new name. The wizard should again load .NET wizard pages (UserControls named in the creator's configuration), show and hide them, validate, write data and output each page, and create and read studies. It should do this without depending on COM-era calling conventions. Closing the wizard must not fail when the utility object it holds is a plain managed object.

Today the wizard form talks to every page through IAgtStudyWizardPage: Show, Hide, Validate, WriteData, ReadData and Output. It passes strErrMessage by ref, a shape left over from the COM type library. The study info calls follow the same pattern: GetStudyXML, and GetStudyInfoField for "StudyPath" and "StudyName", both take their result by ref. The page interface is now declared as a managed interface whose methods take the error message as an out string. The AgtStudyInfoRW reader declares its getters with out parameters as well. So each of these call sites is now a compile error: an argument passed with ref does not match an out parameter.

The fix at each call site is to pass the same local with out instead of ref. The values that reach the code afterwards are unchanged. On failure the form still throws new Exception(strErrMessage), and the paths still get combined afterwards. One semantic difference matters. With out, whatever the local held before the call is discarded. Any message the page leaves is the only thing the form can report, which is what a page author expects. I also considered keeping ref by adding adapter overloads. That would leave two calling conventions for page authors and testers to reason about, so I'm matching the interface directly.

Teardown has a related problem. The constructor path releases m_Utility with Marshal.ReleaseComObject as soon as it has built the help file path. That call throws when the object is not a runtime-callable wrapper. If the utility now comes back as an ordinary managed object, simply opening the form would fail. I'll keep the early release for the COM case and skip it when Marshal.IsComObject reports false. Dropping the release entirely would bring back the finalization delay the existing comment is there to avoid.

The trace namespace is now called TallalorVoyTrace, and a sibling file in this project already switches its using directive to that name. In this file I'd rather not rewrite every qualified reference. A using alias that maps the old AgtVoyTrace name onto the new namespace keeps those references compiling. Whether every remaining trace call in the file resolves through the alias still needs a look at build time.

Some edge cases are worth keeping in mind. In the "validate every page" loop, a page that fails validation makes the wizard hide the current page and show the failing one, using a separate errMessage local. Those calls now use out too, and their results are still ignored, as before. A page may report failure with a null message. The form then throws an exception carrying the default message instead of crashing on its own. GetStudyInfoField can throw for an unknown field, and it sits inside the existing try blocks. The help-file lookup is unaffected apart from the release guard.

A test should act as the study submitter. It initializes and starts the wizard on a creator folder whose wizard configuration names managed page classes. Then it should check several things. Show and Hide are driven through the out signatures. A page whose Validate returns false with "Not yet" keeps the wizard on that page and surfaces that text. Once validation passes, WriteData's study name and path end up in the StudyInfo XML that the wizard reads back with GetStudyInfoField. Creating the form with a non-COM utility must not throw during setup.